Several writer classes for the employee and audit-type tables (employee PINs, employee certifications, employee groups, employee and group location profiles, audit types per location) cannot take a whole list of rows. Code that fills these tables in bulk, such as when seeding or copying data, has to know each class's own per-row or per-owner method and loop over it. Each of these writers should accept a complete list of rows for its table and be usable through the same shared contract as the other table writers. The rows should land in the right columns, so a generic loader can treat every table alike.

Today these classes each expose a narrow, purpose-built API. EmployeePinsDb has an Add that inserts one WcfEmployeePin with its EmployeeId, Hash and Salt, plus an Update. EmployeeCertificationsDb offers UpdateCertificationsForEmployee, which works on one employee's certification ids. EmployeesGroupsDb, EmployeeLocationProfilesDb, GroupsLocationsProfilesDb and AuditTypesLocationsDb each have a connection constructor and a LogInfo constructor, and their other methods are organised around editing one owner at a time. None of them takes a list of rows to insert, and none of them shares a common type, so a caller that wants to fill these tables in one pass has to special-case every class.

Other writers in the project are being brought under a common generic contract, IDbUpdaterBulk<T>, with a single Add(List<T>) method. CertificationDb, UnitDb, ProfilesGrantingDb, LocationsContactsDb and the audit-type writers follow that pattern. I want the classes here to implement it too. Then a loader can hold a list of these writers and feed each its rows without knowing which table it is. I still need to confirm how that interface is declared and whether anything beyond Add is required of implementers.

For the pure relation tables I will route the bulk add through RelationTable.Insert, passing the table name, the column names in order and one int array per row. Most of the other relation writers do the same, and a single shared insert beats a hand-written loop of NonQuery calls in every class. The column order is the part to get right. EmployeeCertifications takes EmployeeId then CertificationId from Id1 and Id2. Employees_Groups takes EmployeeId then GroupId. AuditTypes_Locations takes AuditTypeID then LocationID. Both location-profile tables take OwnerID, LocationID and ProfileID, but OwnerID maps to EmployeeId in one and GroupId in the other. EmployeePinsDb is the exception. Its Hash and Salt are strings and will not fit an int-array insert, so there the list version simply calls the existing single-row Add for each item.

The edge cases come mainly from RelationTable.Insert. I need to check what it does with an empty sequence. It should be a no-op rather than producing a malformed INSERT. If it batches rows, I also need to check how large lists are split, since a multi-row statement can run into parameter limits. The relation Adds ignore LogInfo entirely, so a bulk add writes nothing to the change log. Some of these classes also have a LogInfo constructor, and I should check whether that constructor sets mDbConnection. If it does not, calling Add on an instance built that way would fail. Duplicate relations are passed straight through, so primary-key behaviour is left to the database.

Beyond these classes, whatever builds the list of bulk writers needs to register these ones. It probably also needs an order that inserts employees, groups, locations, profiles and audit types before the relation rows that reference them, and that ordering still needs a look. The new methods need the generic list type and LINQ's Select, so the file's using directives need checking.

A test should insert a small list through each new Add and read the table back. It should confirm every value landed in the intended column, with OwnerID under EmployeeId for employees and under GroupId for groups, and with AuditTypeID and LocationID not swapped. It should check that PINs keep their hash and salt, and that an empty list leaves the table unchanged and raises no error.